In DucksManager, the private spawning method is named createDuck2. The name suggests a second variant of something, but there is no first one, so readers can't tell what it does. I want it renamed to say that it spawns a duck immediately, with behaviour left exactly as it is.

Right now createDuck2 only calls createNormalDuckFromPool. It is called in two places. One is the level setup path, after mNumberOfDuckInCurrentLevel is reset to zero and then incremented. The other is the kill handling path, which spawns a replacement only while LevelManager._instances._currentLevelUpLimit is greater than mkilledDuck. The "2" suffix says nothing, and it hides the fact that both callers want a duck spawned right away rather than later or on a timer. I'm renaming it createDuckNow because that describes the intent at both call sites.

I'm not inlining createNormalDuckFromPool at the callers. Keeping the wrapper leaves a single spot to change if the spawn logic grows. The method is private, so the two call sites in this class are the only references to update, and no other files need to change. Nothing about behaviour changes, so the existing spawn and level-up-limit behaviour should simply stay as it is; a quick play through a level is enough to confirm that.